Requesting a call record for a recording file currently loads every metadata row of every matching group as notes. This is heavy, and the record never says which file it came from. The record should name the file and carry the file's UcId/Ts keys, with no notes.

Right now GetCallRecord creates a CallRecord with _logService and looks up the file's groups through GetMetatadataByFile. It returns null when nothing matches. Otherwise, for each group it calls GetMetaData(md.UcId, md.Ts) and pushes every row into AddNotes, tagged with that group's CrType and ArType. Any exception still returns the partly filled record. So one lookup pulls the full row set for every group, even though the caller only needs a reference to the call. I will build the record with RecordingFile set to fileName and copy UcId and Ts from the groups. When several groups match, the last group's keys are the ones kept.

"Last" means whatever order GetMetatadataByFile returns, and I should check whether that order is well defined. The null result for no match stays the same. A failure in the lookup now leaves a record that has only RecordingFile. CallRecord needs a parameterless constructor and settable RecordingFile, UcId and Ts, and I need to confirm that. Callers that read notes or CrType/ArType from this record also need a look, because they will get nothing. Tests should cover these cases: one group sets the file and keys, several groups end with the last group's keys, no match returns null, and GetMetaData is never called.